The data entry conversion code, and the view models and device code around it, still use format, data type, property and result enum names that do not match the short object-dictionary notation used elsewhere in the project (DEC, DEC2, DEC4, HEX, HEX4, REAL32, OS, DOMAIN and so on). This makes it harder to read the code against the dictionary and keeps the application tied to names it should not depend on. Entries should convert to and from strings exactly as they do now, with only the naming brought into line. This also needs tests that fix the conversion behaviour.

GetValueAsString branches first on the entry's ValueType. An octet string is returned through ToString, or as an empty string when Value is null. A domain entry is rendered as a hex byte string for the hex-like formats and falls to another branch otherwise. For the two float formats, the integer bits are reinterpreted as a single and printed with a German culture, using either the G9 resource format or the exponent format. The remaining formats go through a switch: plain decimal, decimal padded to 2 or 4 digits, 8-digit padded hex, multi-ASCII hex padded to 2, and a 16-bit hex that masks the value with 0xffff first. The string-to-value path picks base 10 for the decimal family, base 16 for the hex family, and parses a float for the two float formats when the underlying value is an Int32 or UInt32.

The behaviour is fine. The problem is the vocabulary. Names like Decimal_2_digit, Hex_16Bit, Float_G9, Float_E_00_2, OctetString and DomainData do not read like the dictionary notation the rest of the tool and its users work with. The enums the application actually wants to use carry the dictionary-style members: DEC, DEC2, DEC4, HEX, HEX4, REAL32, REAL32Exp, OS and DOMAIN. So I am importing the application's own enums namespace into this file and switching every reference over to those names.

I could add aliases or extension mappings between the old and new enums, but that keeps two sets of names alive and means translating at every boundary. A straight rename at the usage sites is simpler, and the compiler will catch any case I miss. One member stays as it is: Hex_Multi_Ascii has no new short name, so the new format enum must still define it. The old lanbenia enums import stays in this file for now because other types may still come from it. I need to check that the two namespaces do not both declare ODFormatEnum or ObjectEntryDataType, otherwise the references become ambiguous. The same needs checking for ObjectEntryDataType against the DeviceObjectDictionary import.

This has to happen in the other files at the same time. The widget view model uses the PropertiesType keys for index, sub-index, data type and help topic, which become ODEntryIndex, ODEntrySubIndex, ODType and HelpTopicIndex. The device connection code moves from Fail, Success and BusIdNotValid to DeviceNotConnected, Connected and InvalidNodeID, and its NanoJ status values change too. Those keys are compared through EnumHelper.GetDescription, so the Description attributes on the new members probably need to produce the same strings the property grid already uses. Otherwise cell edits will stop matching, and that is worth a look.

For edge cases, the float path only reinterprets bits when the int value is non-zero. The domain path depends on the entry really being a DataEntry of byte[]. The 16-bit hex masks before formatting. None of this logic changes, but each case label has to land on the member with the same meaning. It would be easy to map HEX4 to the 8-digit branch or to swap REAL32 and REAL32Exp in the format ternary.

Tests should fix the observable conversions. A U16 entry set from "1A2B" in HEX should read back as 0x1A2B. It should render as "0x00001A2B" in HEX and "0x1A2B" in HEX4, and a value of 7 should render as "0007" in DEC4. An I32 entry set from "1.5" in REAL32 should hold 0x3FC00000 and render as "1,5", which confirms the German culture. A sbyte entry should round-trip -5 through SetValueFromInt, and a string entry should report 0 from GetValueAsInt.